Several methods in this spell class use local names that hide what the values are. `result1` holds the JSON payload for a tile hit or an avatar hit. `vec3` and `def` in the blink code hold a start cell and a target cell. `targetPosition` in `Chop` is actually a direction, not a position. Anyone reading the blink and crash logic has to work out each value's role from context. The names should say what each value is, and game behaviour and the payloads sent to the server must stay exactly as they are.

In several places the spell logic builds a JsonData payload and passes it to avatar.ReqCastSpell. Every one of those payloads is called result1, but they mean different things. One is a tile hit with type 2, a container id and int coordinates. One is a tile hit with type 1 and string coordinates. One is an avatar hit with type 0 and the target's id. The blink path calls GetBlinkPosition(avatar.View.Front, 3), stores the result in vec3, chops along the way, moves view.iso.Position, and reports the move through avatar.UpdatePlayer. Inside GetBlinkPosition, def is the caster's current NowIsoPosition and vec3 is the cell being tried. The loop counts i down from length to 0 and stops at the first coordinate that is walkable or whose max cost is 126.

Nothing here is broken. The problem is the names. "1" in result1 carries no meaning. vec3 only says the type. def looks like "default" when it is really the start point. The worst one is Chop's targetPosition. It is computed as position minus view.NowIsoPosition and passed as a Ray's direction, so calling it a position misleads a reader who is checking the ray maths. The comment beside the raycast says a zero blink distance gives a zero direction, and the variable should be named to match that.

My plan is to rename in place. The tile payloads become tileResult and the avatar payload becomes avatarResult. The blink target in the caller becomes blinkPosition. def and vec3 in GetBlinkPosition become beginPosition and endPosition, and targetPosition in Chop becomes direction. I considered pulling the payload building into one shared helper, since the pattern repeats. I decided against it because the payloads really differ. Type 2 sends an id and int-cast coordinates. Type 1 sends no id and calls ToString on the coordinates, which a comment in the code already points out. A shared builder would have to carry all of those differences or would risk quietly changing what the server receives. That is a larger and riskier change than making the names honest.

The main thing to watch is scope. Each new name must not shadow or clash with another local in the same method, and every use of the old name must be renamed, including the ToJson calls and the final return endPosition. In the blink path, the ordering comment says Chop has to run before iso.Position changes, so the renamed statements must keep that exact order. I am leaving the local coodinate alone. Its spelling matches TilesMap.IsCoodinateWalkable, and renaming it does not add much clarity. The JSON keys "type", "id", "x" and "z" stay exactly as they are, because those strings are what the server reads.

No other file should need to change. All of these are locals, and no method signature changes. GetBlinkPosition keeps its parameters front and length.

Tests should show that behaviour is unchanged. For fixed caster positions and each front value from 0 to 3, GetBlinkPosition should return the same cell as before, including the case where no candidate passes the check and the loop ends at i = 0, returning the starting position. The payload strings sent for a type 2 tile, a type 1 tile and a type 0 avatar hit should be byte-for-byte identical to what they are now. Chop's ray should still use the same origin and direction, and the same length, which is the distance plus 0.5.